A workspace's classes can be exported as a .NET assembly, but a .NET program cannot use the result. Creating an instance of an exported class fails because the instance-creation path is not implemented, and the assembly's version details are not always read correctly from the workspace. A .NET program should be able to load the exported DLL, construct a class, call its methods (which run the workspace's APL), read its fields, and see the declared assembly version.

Today InstanceCreate just throws NotImplementedException, so any constructor the exported assembly emits has nowhere to go. The interpreter's object table, IDYALOGOBJECTS, has entries for Load, Call and UnloadDomain, but nothing that builds an instance of an APL class for a given .NET object. I am adding one more entry for that. It takes the thunks, the class index, a handle to the .NET object, an optional argument pocket, and a message buffer. It returns the new instance's index, or 0 with a message. I put it after UnloadDomain so the offsets of the existing entries do not move. The native side has to fill the slot in that same order, which I still need to check.

On the managed side, InstanceCreate converts args to a Pocket only when it is non-null and passes null otherwise, as the "null: none" convention for Call does. It makes the call inside the semaphore's critical section, like the other entries. When the result is 0, it throws a TelsalinCreateInstanceException carrying the message.

The version info that BuildVersionInfoCache and the define path read goes through PockToObject, and the result is cast to string[,]. That conversion probably does not always yield a string[,], for example when the matrix is empty or its cells are mixed. So I convert with PockToType and ask for typeof(string[,]) directly.

Tests should export a sample class and load it with Assembly.LoadFile. They should check that the assembly version matches the declared one. They should create the class with Activator.CreateInstance, check that Add(2,3) returns 5, and check that a field holds its initial value.